The in-game options panel has a background-music slider and mute toggle next to the sound-effects ones, but they do nothing. The music only follows the user's saved BGM volume and mute, so moving the BGM slider or ticking its mute has no effect. The BGM controls should behave like the SFX ones. The slider sets the music volume. Muting silences the music, drops the slider to zero and locks it. Unmuting restores the volume that was set before muting. The chosen volume and mute state should be kept across the session, so reopening the options shows them again.

Today the settings-scene builder in Step05_Menus makes the Sound node with an SFXHolder and a BGMHolder. Only the SFX side gets a slider with three part children and a Mute toggle as child 3. The BGMHolder is an empty object. The music handler reads only UserDataHandler's bgmVolume and bgmMute each frame and writes them to every source. So J09_AudioSettings can only check that the music sits at 0.25 and is muted when the scene starts. Nothing in the panel reaches the music.

The need is for the music handler to take its values from the panel's BGM slider and toggle whenever the in-game UI canvas exists. It would find them by position, the first child of Sound standing just before the SFX holder, with the mute toggle at child 3 of the slider, just as the SFX side is laid out. The values go into DataHandler's storedBGMvolume and storedBGMmuteValue and are loaded back from there in Start. Outside that scene the existing UserDataHandler path stays as it is. I keep the two paths separate and skip the slider path when there is no panel. If both were applied every frame, the user's stored volume would overwrite whatever the slider says.

For the test scene, I build both holders with one helper so the BGM and SFX hierarchies cannot drift apart. The lookup depends purely on child indices, so an asymmetric fixture would either hide a bug or fail for the wrong reason. As a side effect, the SFX slider's object is now called "Slider" instead of "SFXSlider". I should check that nothing locates it by name, although the SFX lookup is probably index-based as well.

The subtle case is starting muted. With BGMmute set in prefs, the toggle starts on, so the slider is forced to 0, made non-interactable, and the music plays at 0 volume. The old assertion of 0.25 no longer holds at that point. What must survive is the pre-mute volume. It stays in the handler while muted, and unmuting puts it back on the slider. So the test unmutes first and only then expects 0.25. Presumably that value comes from an earlier pref and reaches DataHandler; that is worth confirming. The test also expects user.bgmVolume and user.bgmMute to follow the panel. The music handler does not write those, so whatever mirrors the panel into UserDataHandler needs a look to be sure BGM is covered like SFX.

The test should pin down several things. The toggle starts on from the stored mute, and the music is muted. Unmuting restores the stored volume. Moving the BGM slider to 0.3 changes both the music and the user's BGM volume. Muting again silences the music, records the mute, zeroes the slider and locks it. After the later reload, storedBGMvolume still holds 0.3 rather than the forced 0, the toggle comes back on, and unmuting returns the music to 0.3. The test also checks that no errors were logged.